Every signed-in profile currently sees the whole main-window menu, including pages meant only for global administrators, such as organisation editing, error logs and log cleanup, and the Online Renewals log. The menu should show each user only the pages their profile may use. Global admins see everything. Online Renewals appears only for profiles allowed to view the renewal log. This keeps ordinary club users out of admin screens.

Right now WinMainViewModel builds Menu once, in its constructor, as a fixed list of MenuGroups. Menu has a private setter and raises no change notification. It is built before anyone logs in, so it cannot depend on the profile and every user gets the same entries. The constructor also uses those same groups to fill PageTitles, and that registration still needs every page. So I'll move the full list into a helper that PageTitles keeps using. Menu then becomes a notifying property, empty until login, and is set from the logged-in profile. Hiding entries in the view with converters would spread the rule across XAML. One filter in the view model, isFor(pageName, profile), keeps it testable. Its order matters: GlobalAdmin allows everything, then OnlineRenewalsLogView follows CanViewRenewalLog, then anything in a short list of admin-only pages is denied. The login code has to apply this filter, and groups left with no entries should probably be dropped.

The test should log in as a plain profile and then as a GlobalAdmin profile on the same view model, with the server URL pointed somewhere unused so login works offline. The plain profile must still see ContestsView but not EditOrgsView or OnlineRenewalsLogView. The admin must see both. Logging in a second time must rebuild the menu, not keep the first user's. The test unregisters the vm from Messenger at the end.